Wafer map generation has several faults that the tests currently miss, and one that a test even locks in. When the full-column range is picked by its centre, the start column comes out too far left, so on some wafers the outer rows never reach the map. Searching from column 0 by index fails, and an index equal to the column count is accepted. If the first row finds only a few dies, row 0 is not written. A second GenWaferMap call in the same session throws "map图生成失败" rather than rebuilding the map. The tests should require correct maps in each of these cases.

The last check in the map test asserts that calling GenWaferMap a second time with the same points throws "map图生成失败". That is a bug, not the intended contract. The method fills UpMap with UpMap.Add over a range of row keys and never clears it first, so the second call probably hits duplicate keys and the catch turns that into the generic message. I'll start each build with a fresh UpMap. The test will then call it twice, check that the map holds exactly one good die, and keep the failure message only for a genuinely bad input, a null point list.

The centre-start logic works out centerIndex as the average of the widest TrueRegion entry. That entry appears to hold a start column and a length, so averaging the two numbers is meaningless. The centre should be the start plus half the length. I'll write an 11 × 7 case with these features. Columns 0 and 1 carry only row 0, so the full columns are 2 through 6. Row 9 is shifted by a quarter pitch and row 10 by half a pitch, and column 3 has no die in row 9. With the correct centre the walk starts at column 4 and row 10 is placed. The test checks 56 good dies, which is all 7 in row 0 plus 5 in each of rows 1 to 10, less the one missing. It also checks that map[10][3] sits at the half-pitch position and that no patch dies are left over.

In GenWaferMapByXInPut the starting die is taken from list2[Position - 1]. With startIndex 0 that index is −1. The guard also lets startIndex equal UpColNumber, which is one column past the end. I'll fall back to list1[0] when Position is 0 and tighten the guard to >=. The test builds from index 0 on the existing 3 × 4 fixture and expects the same 11 good dies and the same die at [2][3] as the default path. It then expects an ApplicationException containing "坐标搜索Index超范围" for index 4.

Both GenWaferMapByXMid and GenWaferMapByXInPut reset Rown to −1 only inside the branch where the first row has more than three dies. With fewer, row 0 is skipped. The reset belongs after that branch so it runs every time. A three-column run over the same dies covers this. The test checks that row 0 is written at (40, 50), that the empty spot at [1][0] is recorded as not good, that [2][2] is placed, and that the dies in the fourth column become three patch positions.

Other things need fixing alongside this. The Recheck code calls OrderBy and discards the result, so those lists are never actually sorted. Grid region queries start their loops at negative cell indices when the region extends below the grid. When merged points move across a cell boundary they stay in their old cell, so lookups and removals by coordinate miss them, and their Angle is not updated. The map file writer should dispose its streams. The grid clamp gets its own test in the offset tests: a region reaching below the grid's lower bound returns only the point inside it, through both GetPointsInRegion and GetPointsInRegionFirst.

I'm keeping the existing assertions in these tests, apart from the second-call check, and adding new blocks after them rather than replacing them. The earlier expectations still describe correct behaviour, and the new GenCroodMap cases reuse the same fixtures, so any difference between the paths shows up directly.